Pressing Submit on the gift-card dialog does nothing useful. It validates the card and amount, shows "Please wait...", locks its fields and the OK button, and then never contacts the order-processing service, so the cashier is left with a frozen dialog. The dialog should send the request for activate, add balance, check balance, redeem, void and return. It should show the service's answer, including the balance for a balance check. It should handle several cards in one transaction. The register's gift-card balance button should open this dialog.

Today the submit handler in GiftCardForm checks the input and, unless the action is CheckBalance, parses txtAmount and rejects anything that does not parse or is zero or negative. It then shows the progress label and disables btnClear, txtCardNumber, txtAmount and btnOK, and stops there. The form already has a GiftCardWorker with a ProgressChanged handler that reads ProgressPercentage as an attempt number. But nothing starts the worker and nothing handles its DoWork or completion, so the controls are never enabled again. That is the whole bug: the background half of the dialog is missing.

I will build a GiftCardRequest in the submit handler and pass it to RunWorkerAsync. The amount variable is currently declared inside the non-balance branch, so I move it above the If. A balance check then sends zero. The card text is the raw cardCapture when a card was swiped and the typed txtCardNumber text otherwise. The form's actions map onto the service's four: Activate, Increment for AddBalance, Check, and Decrement for Redeem, Void and ReturnCard, since those three only differ in their labels. RegisterId comes from the form. btnOK stays disabled until the worker completes, so only one request can run at a time. That matters because a second RunWorkerAsync on a busy worker would throw.

DoWork gets the client from HookUtils.GetOrderProcessingWebService and makes up to three attempts, reporting each attempt number so the existing ProgressChanged logic keeps working. A VSFApplicationException is rethrown right away, because that is the service telling us something, and retrying it would only repeat the error. Any other exception is logged under the XPOC category. On the third failure it becomes a VSFApplicationException with a plain message asking the cashier to try later or call support. If CancellationPending is set, a late result is dropped and e.Cancel is set. I check cancellation after a failure as well, so a cancelled dialog does not keep retrying. This depends on btnCancel calling CancelAsync, which I still need to confirm.

RunWorkerCompleted enables everything again first, so every outcome leaves a usable dialog. An error shows its message. A cancel closes the dialog with Cancel only when not InTransaction. A failed response shows the service's message as an error and leaves the slot unchanged, so the same card can be retried. For a successful Check, the balance goes into txtAmount as currency, and the amount label and box are made visible because a balance check hides them. Any other success shows the message. When InTransaction, cardNum advances. Once it passes CardCount the dialog returns OK and closes. Otherwise it clears for the next card, and the title is rewritten as "(n of m)" for activate, return, void and add balance.

Outside this form, GiftCardBalanceHookImpl still opens the older GiftForm with its Operations enum. It needs to open GiftCardForm with GiftCardFormAction.CheckBalance instead. The Imports for VSFramework.OrderProcessing is needed for the request and response types. Other places that still use GiftForm probably need the same look.

A test should drive the real dialog from the balance button. Submitting an unknown card should produce the service's "Unknown gift card" message and leave the dialog open. Swiping a known card's full track should then put its balance, formatted as currency, into the now-visible amount box, which proves the raw capture reaches the service. A second test should switch the register to one without gift cards and check that the balance button shows the "not enabled" notice.